The test Bill_Saved_IsFoundByItsStateWithItsLinesAndPayments builds a whole sale bill inline: one line, one cash payment, totals and state. This repeats bill setup that other tests need too. The test should get its bill from shared setup so it reads briefly and a change to how test bills look happens in one place.

Right now the test creates a BillOrderDetailEntity for a 可口可乐330ml line (RowIndex 1, ProductId 1, Qty 2, RetailPrice 3, totals 6) and calls SetGUID on it. It then wraps that line in a BillMasterEntity bound to pos.Id with shift key "shift-1", BillType Sell, BillState Completed, creator "admin", totals of 6, and a single 现金 payment of 6. Only the pos and the creation time really vary between tests, so I want to replace all of that with a call to NewBill(pos, DateTime.Now). The related print-report tests are getting the same kind of cleanup, where repeated dialog-and-printer steps go into one private helper.

Before I switch over, I need to check that NewBill builds an equivalent bill. It should use the same state, line and payment shape, it should give the line a GUID, and it should bind to pos.Id. The assertions below the insert probably look the bill up by its state and count its lines and payments, so any difference there would quietly change what the test proves. The InsertBill call and the assertions stay as they are. The test should still pin down that a saved Completed bill comes back with its one line and its one payment.